Loading a new scene can crash in `SceneLoader.OnNewSceneLoaded` when no black-out object is passed in. The method activates the overlay objects before it checks whether they exist, so a null black-out throws. Scenes without a loading overlay should load cleanly, with no exception and no effect on the overlay.

Right now `OnNewSceneLoaded` stores `blackOut`, `loadingStar` and `loadingText` in static fields and calls `SetActive(true)` on each one right after assigning it. Only after that does it check `_blackOut != null`. So when a caller passes null for the black-out, the first `SetActive` throws before the guard is ever reached. The guard is doing nothing. I'll move the three activation calls inside the existing null check, so they run only when a black-out object exists. The scaling and renderer setup that follows them stays unchanged.

There is a leftover gap. Inside the guard, `_loadingStar` and `_loadingText` are still assumed to be non-null whenever `_blackOut` is. That holds if callers always pass the three together, but I should check the callers in other scenes to confirm it. A test should call the method with a null black-out and expect no exception, and call it with valid objects and expect all three to be active.